When a child task is added under a parent in the Gantt view, the new row shows up at the very bottom of the list rather than inside its parent's subtree. The hierarchy then reads wrong. New child rows should appear directly after the last existing row under their parent.

Right now the add path sets IndentLevel to ParentView.IndentLevel + 1 and then calls InitTask. The existing comment says InitTask appends at the end of the collection. So the indent is correct but the row lands after every other row, which visually detaches it from its parent. I'd rather not rework InitTask, since it probably has other callers that rely on append behaviour. Instead I'll work out the target position before calling it. I start at IndexOf(ParentView) + 1 and walk forward while rows are indented deeper than the parent, which stops at the end of the subtree. After InitTask I move the last item there with base.Move.

There are some edge cases. With no parent, insertIndex stays at Count, so there is no move. If the subtree already runs to the end, insertIndex ends up at Count - 1 after the append, so I skip the move in that case too. Tests should cover a parent with nested grandchildren followed by a sibling, and a parent that is the last row.